The turn/caster/KPI code imports namespaces it does not use, including the steer axle alignment page and the fitter and calculator namespaces. That ties it to code it does not need, and it leaves `Math` open to ambiguity. The imports should be trimmed while the calculations stay exactly as they are.

This file computes toe-out on turn by reading one wheel's yaw while the other wheel passes ±20°. It pulls in CALVENIA.CamAligner.Pages.SteerAxleAlignment, the Calculators namespace, Math.FitModels and Math.Fitter. Its sibling MaxturnConversions and another file in this area import the same set, and that file also imports ViewModels. Nothing in these files seems to use those namespaces any more, so I'm dropping them. Plain calls to `Math` are fragile here. The project has a CallaRio.CameraController.Math namespace tree, and some imported namespace may also expose a type named Math, so the bare name could bind differently as imports change.

Rather than writing System.Math at every call site, I'm putting `using Math = System.Math;` inside the namespace block. An alias declared there takes precedence over names brought in by the outer using directives, so every existing call keeps meaning System.Math without touching the formulas. The AccRadarReference view model gets the same treatment with its file-scoped namespace. After the change the build must still compile with no new ambiguity errors. The toe-out and max-turn results should come out the same, which a quick regression on known sweep data would confirm.